The friend panel does not build against the current shared protocol and UI helpers. The friend and guild list-fetching actions now share one "request" naming scheme, the enemy-removal action has a new name, and the touch-scroll end call names its drag flag differently. The friend panel still uses the old names. It needs to follow along so the client compiles again. It must send exactly the same commands as before: on open, on each tab switch, and from the unblock and remove-enemy buttons. Scrolling must also behave the same.

Right now `FriendPanel` speaks the old vocabulary. `Open` queues `FriendAction.List` and writes `FriendAction.Invites` straight into the second slot. The tab switch maps Friends, Blocked and Enemies to `List`, `BlockList` and `EnemyList`, and anything else falls back to `Invites`. The enemy row's "Xoá" button queues `ForgetEnemy` with the enemy's name. All four scroll views close with `TouchScroll.End(handleDrag: true)`. The shared `FriendAction` enum and `TouchScroll.End` are being renamed, and the guild panel is moving its `GuildAction` calls to `RequestRoster`, `RequestApplications`, `RequestList` and the rest. So every one of these references breaks.

The fix is a straight rename with no change in behaviour. `List` becomes `RequestList`, `Invites` becomes `RequestPending`, `BlockList` becomes `RequestBlocked`, `EnemyList` becomes `RequestEnemies`, and `ForgetEnemy` becomes `RemoveEnemy`. Each `handleDrag:` named argument becomes `claim:` with the same `true`. I could keep the old names alive as aliases in the enum, or add an overload on `TouchScroll.End`. But that would leave two spellings for the same command, and the point of the rename is one consistent request naming across the friend and guild panels. So I update the call sites.

While I am in `Open`, I can drop the fully qualified `Melbedor.Shared.Protocol.SocialState` and write plain `SocialState`. `SocialCommand` and `FriendAction` are already used unqualified in this file, so the protocol namespace is probably already imported. I should still confirm that nothing else in scope is called `SocialState`, so the short name cannot resolve to the wrong type.

The order of the two commands in `Open` has to stay intact. The friends list goes through `Queue`, and the pending request is written directly into `_second` with `_hasSecond`, because `Queue` would overwrite the list command still waiting. The nearby comment still says "List command". That reads fine as a description, though I might refresh it. The tab fallback must stay on the pending request for any value that is not Friends, Blocked or Enemies.

I also need to check how the enum crosses the wire. If it goes out as a number, the renamed members must keep their declared values and order, or the server will read a different action. I will look at the enum declaration and the server handler to make sure they are renamed in step. Other users of `TouchScroll.End` and these enum members elsewhere in the client probably need the same treatment.

A test should pin down four things. Opening the panel queues the friends-list request first and the pending request second. Each tab sends its matching request, and an unexpected tab value falls back to pending. The remove button sends `RemoveEnemy` carrying the row's name. Each enum member serialises to the same value it had before.